The parsing engine no longer builds: it still refers to ETypeKind.Char and EDatabaseType.Sybase, which do not match the member names the shared enums now use. The references need updating so the file compiles, with column-length tracking and the Sybase auto-key handling working as before.

While building its insert, this code switches on field.Type. For String and Char fields with a positive Length it records the length in _length under field.DBName. Later it checks for a Sybase connection and whether columnsOrder contains recordExporter.PKName, and if so adds the auto primary key column to _insert. Both checks name enum members that are probably now called ETypeKind.TextChar and EDatabaseType.SyBase. The neighbouring edits to Parse arguments, the SqlColumn named parameter and EStorageContainerType suggest a wider API alignment going on at the same time.

I could add aliases back into the enums. But the rest of the project is moving to the new names, so I will point these two references at the current members and change no logic. Any other code that still uses the old names needs a look. A test should pin down three things. A text-char field with a length still ends up in _length. A Sybase target still gets the auto key column when the key name is in columnsOrder. Other database types do not get that column.